The auto-detection logic for the iGrade version still refers to the old name of the "detect automatically" setting, which is probably now called Auto in the version enumeration. Until it is updated, this code will not build against the renamed value. Detection should behave exactly as before: a hand-set or already-detected version stays as it is, and only Auto gets resolved from incoming data.

Right now this file compares Config.iGradeVersion against iGradeVersion.Automatic in four places. The attitude handler settles the version as iGrade2. The version-message handler records iGradeSoftwareVersion and then swaps a subscription by removing it before adding it. The line handler turns a "StarFire " line into ThirdParty. The read handler treats a message tagged Implement.Implement1 as iGrade2. The enum member is probably being renamed to Auto elsewhere, so each of these comparisons has to follow. I could keep an alias so that both names exist with the same value, but two names for one state invites code that checks only one of them. A straight rename keeps the meaning of each guard unchanged. The comment saying the value only switches "while still in Automatic" still reads correctly as a description.

Other places also need a look. Any other references to the old member, and any saved configuration that stores the setting by name, would break or load wrongly. A test should cover each of the four detection paths. Each one should change the version only when it starts as Auto, and should leave a hand-chosen version untouched.